When a done service is shared between a doctor and an assistant, the service carries one share row for each of them. The assistant salary summary and the assistant's daily salary list should report only the assistant's own share and the center share that goes with it. They should never fold in the doctor's row of the same service. Otherwise the assistant's figures for the month, and the center's cut shown next to them, are wrong whenever a service is shared. This needs a regression test.

A shared DoneService holds several DoneServiceUsers rows: one keyed by DoctorId, one keyed by AssistantId, each with its own UserShareAmount and CenterShareAmount. The assistant side of the salary service, GetAssistantSalarySummaryAsync and GetAssistantSalaryAsync, probably reaches the shares through the done service rather than through the assistant's own row. If so, a shared service adds the doctor's 300,000 / 700,000 onto the assistant's 100,000 / 900,000. I still need to confirm exactly where the rows are picked in those queries. The doctor side needs the same check, so it can leave out the assistant's row in its daily final amount.

The fix I want is to filter the share rows by the person the report is for, AssistantId equal to the requested assistant, in both the summary and the daily list. Taking the first row, or dividing the totals, would hide the problem rather than fix it. The filter has to sit in both queries, because the summary and the daily list seem to compute their totals separately. Fixing one would leave the other still counting both rows.

The test builds one service costing 1,000,000 in Mehr 1403, with a doctor row of 300,000 / 700,000 and an assistant row of 100,000 / 900,000. It adds an AssistantCenterService at 10 percent so the service counts for the assistant. The summary must return a single row with the pair (100,000, 900,000). The daily list must return a single day holding a single done service whose CenterShareAmount is 900,000. Using Assert.Single on the row, the day and the service also pins that the shared service is not listed twice, once for each share row.